In the New Dashboard dialog, online projects in rows beyond the first ten are dropped. A URL typed into a row made with "Add more projects" is never read back when the dialog collects project paths, so that project's tasks are missing from the dashboard. Every row the user fills in should count. Separately, pressing Enter while the Help button has focus runs View instead of clicking Help.

Both places that refresh the online project paths loop with the upper bound hard-coded to 10. They look up the textboxURL controls in panelProjects by index, so once buttonAddMoreProjects has made an eleventh row, its URL is never picked up. The dialog already keeps projectsCount for the number of rows, so I use it as the bound in both loops instead of a literal. I would rather not raise the constant, because that only moves the limit. Since the lookup is by name, every textboxURL up to projectsCount has to exist in panelProjects, or the cast returns null. I still need to check that adding a row creates that control and bumps projectsCount in step.

ProcessDialogKey catches Return whenever no modifier is held and calls buttonView_Click, which takes the key away from the Help button even when it has focus. I add a condition on ActiveControl != buttonHelp so Return falls through to the normal handling and clicks Help. I update the comment to match. The dashboard test should fill two browsed plans and an online URL in row 11, then check that all three plans' tasks show up in order.